The folder-compare action, and a few sibling actions in the same namespace, are full of misspelled or misleading identifiers. Examples are `_tabNameDifferances`, `_coulumnPath`, `compleatePathToFile` and `numberVaules`, plus locals named `richTextRootPath` for values that are plain template strings. In the RAPID search and clock-verify actions, `numbers` and `diffColor` do not say what they hold. These names make the code harder to read and search. Please rename them to correctly spelled names that describe what they hold. Report output, tab and column titles, and job result texts must stay exactly as they are today.

The compare action keeps its report tab and column titles in private string fields. Two of them are misspelled: `_tabNameDifferances` and `_coulumnPath`. Their values, "Differences" and "Relative path", are spelled correctly, so only the identifiers are wrong. After comparing, the action stores the count returned by `CreateReport` in `numberVaules`. It then sets the job text to "Same" when that count is zero, or to the count followed by " files differ". `GetRelativePath` takes a parameter `compleatePathToFile`. `GetRootPath` and `GetBackupName` read a value from `ActionInfo.ActionParameters` into locals named `richText...`, but the value is just a template string passed to `TemplateFilter.ReplaceStrings`. There is nothing rich-text about it.

Nothing is functionally broken. The problem is readability: misspellings defeat searching, and `richText` or `numberVaules` mislead whoever reads the code next. I will rename the fields to `_tabNameDifferences` and `_columnPath`, the parameter to `completePathToFile`, the count to `numberOfDifferences`, and the locals to `templateRootPath` and `templateBackupName`. In the sibling actions, `numbers` in the RAPID search becomes `numMatches`, since it counts matching lines and doubles as the report row index. `diffColor` in the clock check becomes `sign`, since it holds "+", "-" or an empty string and never a colour.

I am renaming identifiers only and leaving every string literal alone. A tempting "fix" would be to touch text such as "File differ" or the job text " files differ". Those strings reach reports and job results that users or scripts may rely on, so changing them is out of scope. The same goes for the public-facing names like the `ColumnNr` enum and the `ActionParameters` keys "CompareFolderRootPath" and "CompareFolderName". Those keys must match whatever writes the parameters, so they stay unchanged.

Edge cases are about completeness, not behaviour. Every use of the old field names in `CreateReport` has to be updated, in both the left-side loop and the right-side loop. Otherwise the build fails, which at least makes a missed spot obvious. The fields are private, so no other type should reference them. Still, I will search the project for the misspellings in case other files copied them. The `GetRelativePath` logic is kept as is: the length check against `pathToBackup.Length + 1`, the separator lookup, the `Substring(index + 1)` return, and the fallback to the full path. The unused `pathIndex` parameter also stays, because this pass is about naming only.

Beyond the sibling actions, other files in the namespace probably have similar names. Each one I touch should get the same treatment: local or private identifiers only, nothing serialized or shown to users. The clock action's sign string keeps the same thresholds (at least 1 second, at most -1 second). Its interpolated "Deviation" value and result text stay byte-for-byte identical.

A test should pin down output, not names. For the compare action, identical folders should still produce "Same". Folders with N differing or added files should produce "N files differ", with report rows under the "Differences" tab and columns "Type of difference", "File name" and "Relative path". For search, the result text should still equal the match count, with rows at consecutive indices starting from 0. For the clock check, the deviation string should keep its leading sign and its dd.hh:mm:ss format.